Today, adding a serial decoder only creates its settings group. Nothing shows the packets the engine decodes for it. The editor for a new or existing decoder is also never shown to the user as a dialog: it sits there as state, and nothing gives the user a Finish or Cancel. Each decoder should have its own decoding table, with filters, search, lookup and export, that lives and dies with the decoder. The decoder's setup pages should open as one modal guided flow whose Finish adds or updates the decoder and whose Cancel closes the editor.

SerialDecodersViewModel keeps the engine, the list of SerialDecoderGroupViewModel and an optional Editor. Open closes any previous editor and builds a SerialDecoderEditor on the decoder. Finish adds the decoder to the engine and the list when it is new, or invalidates the matching group when it already exists. Delete removes the group, takes the decoder out of the engine and disposes the group. Nothing here produces a per-decoder table, and the editor never reaches the screen, so the user has no way to run the wizard.

For the tables I keep an ObservableCollection of SerialDecodingTableViewModel next to SerialDecoderList. I don't fold the table into the group view model. The table is a large object of its own, with contents, filters, lookup and export, and the view probably binds it in a separate area. Finish creates a table for a new decoder from the decoder and the engine. For an existing decoder it calls Refresh on its table, since the name or options may have changed. Tables are found by MemberId, which is the decoder's Id, through a TableOf helper. I use First, not FirstOrDefault, because every decoder that went through Finish has a table, and a missing one would be a bug worth surfacing. Delete removes and disposes the table as well as the group, and Dispose walks the tables too. Filter items and the contents subscription live inside the table, so leaking a table would leak subscriptions.

For the editor, SerialDecoderEditor now takes a finish action and a closed action, and it exposes a TabbedLightboxViewModel. I pass () => Finish() and Close. The lambda is needed because Finish returns a bool. Open then shows the Lightbox modally through IDialogService, but only when the IoC container has one registered. That keeps unit tests and headless use working without a dialog service. The alternative is having the view resolve and show the editor itself. I rejected it because the view model already owns the editor's lifetime. One thing to check: Close disposes the editor, and that dispose runs from within the lightbox's IsClosed notification. The editor's closing subscription is disposed inside its own callback, which I need to confirm is tolerated.

Tests should pin down several things. Adding a decoder through Finish yields exactly one table whose MemberId matches. Finishing an edit of an existing decoder refreshes that table and does not add a second. Deleting removes and disposes the right table. Disposing the view model disposes all tables. Open without a registered IDialogService still returns a usable editor.